The generated protocol message classes, such as the gacha response, clutter every stream Write and Read call with a byte cast on the field tag number. Their JSON readers also cast each integer field read to int. The casts add noise, make the classes harder to scan and review, and don't match how the rest of the code is meant to look. I'd like these classes to pass plain tag numbers and assign JSON integer values directly. Tags, field order, array handling and the resulting wire and JSON format must stay exactly the same.

In FishingResGacha, Write and Read both walk the same eighteen fields in order, tagged 1 through 18. Each tag is passed as an explicit (byte) literal. m_listItem goes through WriteArray and ReadArray at tag 16. The JSON Read assigns every integer member from json["mN"].i with an (int) cast in front. m_nItemUID comes from .l, and the string fields come from .str. The same cast pattern appears in the sibling messages, such as FishingReqGacha, FishingResDailyMissionReward and FishingResRandomStoreReward, so this is a sweep across the protocol classes rather than a one-off.

The casts are noise, not a behaviour choice. Every tag is a small constant literal; in the files I'm touching the largest is 30, so each one is a compile-time constant that fits in a byte. C# converts such a constant int implicitly to byte when the parameter is byte. If the stream methods take an int tag, the cast was only narrowing something that didn't need it. Either way, dropping the cast should leave the same tag value reaching the stream.

The one thing I have to check before trusting that is overload resolution on BProtocolStreamWrite and BProtocolStreamRead. If a Write or Read overload takes an int tag alongside one taking a byte tag, a bare literal binds to the int version. Behaviour could then differ, for example in how the tag is encoded. I still need to look at those classes and confirm there is a single tag type per method, or that both overloads encode identically. The same applies to WriteArray and ReadArray for the list at tag 16.

On the JSON side, removing (int) only compiles if .i already yields something assignable to the int members without narrowing. If .i returned a long, the assignments would stop compiling rather than silently change. So the compiler enforces that part. Probably .i is already int and the cast was redundant. I'm leaving the .l read for m_nItemUID and the .str reads alone. The m16 handling also stays as it is: only an ARRAY is read, items are appended without clearing, and non-object elements are logged and skipped. The two pearl ticket fields are still read after the list, in the same order as Write.

I prefer this plain, mechanical edit to alternatives the code might suggest. Wrapping tags in named constants or a helper would add new surface for no gain. Changing the stream API's tag type is a wider change than this cleanup needs. Keeping the edit strictly to removing casts keeps the tag numbers, field order and early-return-on-false structure visibly unchanged, which keeps review easy. The other protocol classes need the same treatment so the codebase stays consistent. The request classes need it as well as the responses, since both sides must keep agreeing on tags.

A test should pin down that the encoding is unchanged. It would populate a FishingResGacha with distinct non-default values, including several list items and both pearl ticket fields. It should assert that the Write output is byte-for-byte what it was before, and that Read of that buffer restores every field. A JSON test should feed m1 through m18 and check each member, including m5 as a long, a non-array m16 leaving the list untouched, and m17 and m18 landing after the list. Similar round-trips for FishingReqGacha and the daily mission and random store reward messages would cover the rest of the sweep.